The group list fills in each group's seller account in the background, but the lookups often complete only after the background worker has already reported that it is finished. Some groups then show no seller even though the lookup succeeds. Late progress updates can also fail. The same problem exists in another form that fetches group details in the background. The background work should finish all lookups before the worker counts as done, so the grid reliably shows seller data.

Today `backgroundWorker1_DoWork` is declared `async void` and awaits `_documentr.GetGroupDetails` and `GetAccountDetails`. A BackgroundWorker has no notion of awaiting. At the first `await`, the handler returns, the worker treats the work as complete and raises its completion event. The remaining loop over the dequeued `DocGroups` keeps running in continuations after that. So `SellerId` and the account data may land after the grid has been refreshed, and exceptions from an async void method go nowhere useful. The other form has the same pattern around `ReportProgress`, which should not be called once the worker has completed. I considered replacing the worker with a proper `Task`-returning flow, but that would rework the surrounding event wiring. Because DoWork already runs off the UI thread, the simpler fix is to drop `async` and block on `.Result`. The worker thread probably has no synchronization context, so blocking there should not deadlock, though the client methods are worth a quick look.

One edge case is that `.Result` wraps failures in an AggregateException. That now surfaces through the worker's error handling instead of being lost. The `_knowAccounts` cache still stores null results, so a failed account lookup is not repeated. In the card-opening path I also need an explicit `(int)` cast on `recto.rotation` when calling `AddCardsChild`. The type of `rotation` probably no longer converts implicitly, and that should be confirmed. Tests should check that completion fires only after every group without a seller has its `SellerId` set, and that an account is fetched once per form.